The neon colour-cycling scripts track their place in the colour palette with a one-letter field named `k`. In MyStuff, neon_Change and Gameplayneonlightchange, that name says nothing about what the field holds, so anyone reading the flicker logic or its doc comments has to work it out. Please give the field a descriptive name. Behaviour, timing and colours must stay exactly as they are.

In MyStuff, `Flick` steps `k` up while it is below 9 and wraps it to 0 otherwise. It then uses it to index `ControllerMenu.All_neoncolors`. That colour goes to every `HeadLights` lens flare and to the `Main_HeadLight` projector material, and the method re-invokes itself after 0.3 s. neon_Change and Gameplayneonlightchange use the same counter pattern, also called `k`. The cause of the complaint is only the name. `k` reads like a throwaway loop variable, even though it is persistent state that selects a palette entry. I'll rename it to `colorIndex` in all three classes so the shared pattern reads the same everywhere.

This is a pure rename. It covers the field declaration, the increment and wrap branches, the array indexing and the XML doc comments that mention `k`. The initial value of 0, the bound of 9, the first-use index of 1 and the Invoke delays all stay as they are. The field is private and is invoked by method name rather than referenced, so no inspector or serialized data should depend on it. I'll still check that nothing else in the project refers to a `k` on these classes. A test, if there is one, should show that successive `Flick` calls still visit indices 1 through 9 and then 0, in the same order as before.